When a keyword is given, the paged customer group source listing reports a total count taken from every row in the view. The total should count only the rows matching the keyword, so that paging and the displayed count agree with the filtered results.

Right now GetTuplePage opens its own context and reads the whole view through dc.VIewcrcustomergroupsource.GetListObject with only the schema. It then calls GetPage(keyword, Take, Skip) for the page itself. The count therefore ignores the keyword, and a search shows a total far larger than the number of matches. Pagers built on that total produce empty trailing pages.

I want to keep the existing structure and make only the count query filter. When the keyword is null or empty, I keep the unfiltered call. Otherwise I use the GetListObject overload that takes a WHERE clause, a parameter name and a value. The clause is GroupSourceName like @keyword, with the keyword wrapped in % signs, so the user's text goes in as a parameter and is not concatenated into the SQL. This filter has to match whatever GetPage uses, and that still needs a check. If GetPage searches other columns, the counts will drift apart. A test should seed rows, search a keyword, and assert that the count equals the number of matching rows, while an empty keyword still counts all rows.